A settings test asserts that the first-run flag reads "false" right after the user data is prepared, but the shipped settings start with the flag set so the setup wizard runs next. Correct the expectation so the test matches intended behaviour instead of failing.

Right now the test checks that the template file exists. It then calls cxmlini.GetSettings on XMLPath() for "default"/"firstrun" with a fallback of "true" and expects "false". That expectation is wrong: the settings we ship begin with firstrun set, so after this setup step the value should still be "true" and the wizard should come up on the next launch. Because the fallback is also "true", asserting "true" alone would pass even if the key were missing. So I'll pass an empty fallback and also assert that GetSettings returns true, which pins down that the key really exists and holds "true".

I'll add a short comment explaining why "true" is correct. The batch host check against MEBatchPath() stays as it is. A related integration test in another class is being made independent of which profile an earlier test selected. That is separate from this one.